Several names in the code suggestion classes are unclear: `tlns` in `FindSingleNamedType`, plus `pendingState`, `abs` and `xd` elsewhere. Readers must trace each one to learn what it holds. They should be renamed to say what they hold, with behaviour unchanged.

`FindSingleNamedType` gets the symbols at the caret offset minus one and keeps the `INamedTypeSymbol` entries in an array called `tlns`. It returns the first entry only when there is exactly one and `GetEnumUnderlyingType` on it is not null. Otherwise it returns null. The name `tlns` says nothing about the contents, so I am renaming it to `namedTypes`, which matches the `OfType` filter. The length check, the enum-underlying-type check and the return value stay as they are. This is a pure rename, so I am not restructuring the lookup or changing its conditions.

I am renaming the other opaque names in the same pass. `pendingState` holds the lazily created `AdhocWorkspace`, so it becomes `scratchWorkspace`. The state machine's `abs` field holds the owning `MemberListBuilder`, so it becomes `owner`. `xd` holds the `ApplyChangesOperation`, so it becomes `applyChanges`. Each needs every use updated, including the state machine's initializer and its `GetCodeFixes` and `GetSuggestionsSlow` calls. A clean build plus the existing tests should be enough to show nothing changed.